The trader's exchange button misbehaves. Clicking it before any offer is chosen should do nothing, but it can act. After the deal that empties the cell, another click should do nothing, but it can repeat the deal and hand out the result again.

TraderChangePointClick bails out only when textSelectedStatic equals string.Empty. The field is static and probably starts out null, so a click before any offer is selected passes that check and runs a deal. When a deal empties the primary cell, the code pays money for a money deal, sends the result sprite to trigger 0, slot 0, and returns. The selection is still set, so the next click runs the same deal against an empty cell. I could have initialised the field to string.Empty instead of changing the check. But treating unset and empty the same way, with string.IsNullOrEmpty, holds up however the field ends up null, so I'll update the doc comment to say so.

To fix the second case, I clear the selection at the point where the emptying deal returns. The non-emptying path keeps its selection because the rows are re-checked for the smaller amount. The test clicks exchange before anything is offered, drops herbs into cell 0 and picks row 1 (potions at 5 each). It then clicks exchange four times. Fifteen herbs should buy exactly three potions, the fourth click should give nothing, the later bag cells checked should stay empty, and Money should stay 0.